When the user is asked whether to recalculate balances on a closed fiscal year, the answer check compares against a result name, No_button, that no longer matches the current message-result API. The answer must be compared against the current No value, so that answering No still stops the operation.

Today the confirmation for a recalculation on a closed year compares the result of ShowUserMessage with UserMessageResult.No_button. When that comparison holds, it adds the "Operazione interrotta dall'utente" error to lErrori. The UI framework's enums now seem to use plain Pascal-case names. Related code is moving to UserMessageResult.Yes/No/OK, UserMessageButton.YesNo and MessageType.Info. So No_button is probably stale and no longer matches. The fix is to compare with UserMessageResult.No.

I keep the comparison on No and don't flip it to "not Yes". If I flipped it, any other result, such as a dialog closed some other way, would also abort. That would change the behaviour. A test should check two things: answering No on a closed year adds exactly that error, and answering Yes adds none. Other files still using the old member names need a look too. The Contabilita comparison against OK on a YesNo dialog looks suspicious. Its comment says rows are deleted only on Yes, so it needs review as well.